When several TFTP clients request files from the GUI server at the same moment, the log is written from the server's and the sessions' own threads rather than the window's thread. Touching the log text box from those threads is unreliable and can break the window or stall transfers. Every client should be served, each connection should appear in the log, and the window should keep working.

Today CallbackLogWriteToGui builds a timestamped line and reassigns textBoxLog.Text directly, whatever thread it is called on. The server and each session probably log through this callback from their own threads, so under concurrent clients the text box is touched off the UI thread. WinForms does not support that, and with several sessions at once the read-concat-write of Text can also race and lose lines. The fix is to check InvokeRequired and repost the same call to the window's thread. I pick BeginInvoke over Invoke on purpose: Stop runs on the window's thread and waits for sessions that may still be logging. A blocking Invoke from a session would then wait on the UI thread while the UI thread waits on the session, which is a deadlock. Posting avoids that, and lines still keep their order on the UI thread. The doc comment needs a note saying why.

The test starts the server on port 16950 and fires eight Gets on long-running tasks. Meanwhile it pumps messages with Application.DoEvents inside WaitUntil, so posted log calls actually run. It asserts that every transfer returns the exact bytes, that "Connected From" shows up at least eight times (a resent request can open an extra session), and that the form is still visible.